The rendering code names the same draw states in several different ways. Depth, blend and texture-addressing settings each go by more than one name across renderers, so a reader cannot easily tell which settings match. The bomb renderer is one of them. Every renderer should use one agreed name per depth, blend and addressing setting, and this cleanup should leave the bomb's drawing and texturing looking the same as before.

The bomb renderer sets the depth state to `DepthState.TestWrite` on both of its draw paths: the main pass and the detail pass that calls `DrawDetail`. It also creates the textures it loads from `TexFile` with `TextureAddressMode.Wrap`. Other renderers ask for what is probably the same depth behaviour as `ReadWrite`, `Enabled` or `LessEqual`. For blending they use `Alpha` and `None`. So the vocabulary has drifted, and `TestWrite` is just one of several spellings. I am moving the whole codebase to one name per setting: `TestAndWrite` for depth test plus write, `TestOnly` for test without write, `Repeat` for tiled UVs, and `AlphaBlend` and `Opaque` for blending. I am not adding translation shims, because keeping the old names alive would let the drift come back.

Here that means the two `SetDepthState` calls become `TestAndWrite` and the texture description uses `Repeat`. The filter and mip levels stay as they are. The enum definitions and any backend mapping still need a look, to confirm the new names produce the same device state as the ones they replace. A few callers also need a closer check, such as the sky pass, whose comment describes writing depth without testing. After that, the old members should go away so stray uses fail to compile. A test should pin down that both bomb passes request depth test with write and that the bomb's textures are created with repeat addressing.